The drawing editor records every executed command, but the history cannot be used. There is no way to undo the last edit on a figure, and no way to redo an undone edit. Users need both so they can recover from mistakes while drawing.

Right now CadFigure keeps executed commands in a private List<ICadCommand> and pushCommand only appends to it. Nothing outside the figure can read or pop that history, so the view cannot undo anything. There is also nowhere to hold commands that have been undone. I'll change the history to a Stack, since undo always takes the most recent command. I'll add a second stack for undone commands so redo can take them back in reverse order. Both stacks become internal so that the CadView undo and redo code in the same assembly can pop from one and push onto the other.

The main edge case is branching history. When a new command is pushed after some undos, the redo stack has to be cleared. Otherwise redo would replay changes that no longer follow from the current items. Tests should check that undo followed by redo restores the items, that a fresh command empties the redo stack, and that undo or redo on empty stacks does nothing.